When test results are exported to CSV on a machine whose locale uses a decimal comma, such as German or French, the numbers and date are written in that locale's format. The extra commas shift the columns. The export should stay well-formed and consistent whatever the user's locale.

Right now the export loop formats each result with String.Format and a plain comma-separated template. StartedDate goes through ToString("MMM/dd/yyyy H:mm"). Both use the current culture. LatencyMS, DownloadMbps and UploadMbps can come out as something like "12,5", and that comma opens a new column. The month abbreviation also changes with the locale. The existing comment already admits that only the server name is cleaned of commas.

I could strip commas from every field, as is done for the server name, or quote the fields. But stripping would damage the numbers, and quoting still leaves locale-dependent values in the file. Formatting with CultureInfo.InvariantCulture, both in String.Format and in the date's ToString, gives stable output, so I'll do that and update the comment to match. The test helper SetLanguage currently sets only the UI culture, so it also needs to set CurrentCulture. A test can then switch to a decimal-comma locale and check that each exported row still has eleven fields with a dot as the decimal separator.